The attachment-detail lists on the report display still store a nested attachment-filename type declared inside MainWindow. Every report, filter and display path that reads or writes these static lists is therefore tied to the main window. The attachment filename record should come from the shared MailSuite support library instead, so the report code uses one common type. A few stale using directives should also go.

Right now the static lists lstAttachmentfileDetails and lstAttachmentfileDetailsForMailsOnNonWorkingHours hold MainWindow.AttachmentFileName. Other code fills and reads these lists: a per-attachment list in another class, the code that builds items with Tag and AtchCondition, a LINQ query over ReportDisplay.lstAttachmentfileDetails, and a foreach that builds the query string. The plan is to retype all of them to MailSuite.Support.AttachmentFileName, which probably has the same Tag and AtchCondition members. If only the lists changed, the creation sites and the loops would fail to compile, so every reference has to move in one step. I'm writing the fully qualified name instead of adding a using for MailSuite.Support. A bare AttachmentFileName would not bind to the nested MainWindow type outside MainWindow, but the qualified name keeps this unambiguous. lstRecipientsCollDetails stays on MainWindow.RecipientsName; I'm only moving the attachment record for now.

This file also has using directives for Mail_Analytics.Classes, the Exporting alias, Mail_To_Html and Utilities that I believe nothing here uses, so I'm dropping them. I still need to check the rest of this file and confirm nothing depends on them. A test should fill lstAttachmentfileDetails with the new type and check two things. The Tag-based lookup must still find the item, and the attachment query builder must produce the same filter text as before.